When the report definition is built for a data list, boolean columns are picked out by comparing the column type's raw integer to 0. That depends on the enum's ordinal order, which is fragile and hard to read. The boolean check should name the type directly. Boolean columns must still print "Si" for true and an empty string otherwise.

In the loop that builds the caption row cells, the code casts lDataListColumns[i].ColumnDataType to int and compares it to 0, and the Italian comment calls type 0 boolean. For a boolean column the value expression becomes an IIF that yields "Si" when the field equals "True" and an empty string otherwise. Every other column gets the plain field value. The magic number ties this branch to the enum's ordering. If a member is inserted before Boolean or the values are renumbered, the wrong columns get the IIF and true values vanish from the report.

I'll compare against DataListColumnType.Boolean instead. This still needs a look at the enum to confirm Boolean is the member that currently equals 0, so behaviour stays the same today. The comment mentioning type 0 could be reworded as well. Other casts of ColumnDataType to int elsewhere are probably worth checking. A test should build a definition with one boolean and one non-boolean column and check that only the boolean cell gets the IIF expression.